When the filter sweep is asked for a single step (N of 1), the step sizes divide by zero, so the sweep produces infinities or NaN instead of usable values. A one-step request should work: the single step should sit at the start of each sweep, with no broken arithmetic.

Right now dTemp, fTempLP and fTempHP each divide by N - 1. The comment says N must be at least 2. With N of 1 the divisor is zero, and these are floating-point divisions, so they most likely yield infinity, or NaN if the numerator is also zero. That then flows into every cutoff computed in the loop. The loop starts at 2, so i-2 runs from 0 to N-1. With N of 1 only the first step runs, and it uses the start value. So the step size never matters for one step, as long as it is finite.

I'll clamp the divisor with Math.Max(N - 1, 1) in all three places. That keeps every N of 2 or more unchanged, gives finite steps for N of 1, and fits better than a separate branch. The comment needs rewording to describe the N-of-1 case. A test should run N = 1 and check the single cutoff equals the sweep start, finite, for both low-pass and high-pass. It should also confirm that N = 3 with Fl 100 and Fh 10000 still gives 100, 1000 and 10000. Whether N of 0 or less can arrive still needs a look.